Opening a replenishment template curve that has no row in reposicion_plantilla_curvas makes ReposicionesPlantillaCurvas_BL.Obtener return Nothing. Screens that read or fill its properties then fail. Looking up a missing curve should give an empty curve object, so callers can keep working without errors.

Today Obtener hands back whatever Datos.Obtener(Of ReposicionesPlantillaCurvas_BE) returns for "SELECT * FROM reposicion_plantilla_curvas WHERE idcurva = @id". When no row matches, that is Nothing. A caller that goes straight to the properties, probably an edit screen opened with an unsaved or deleted id, or with 0 for a new record, then hits a null reference. I could add null checks in every caller, but there may be several and each would need the same guard. It is simpler to make the lookup itself never return Nothing. Falling back with If(..., New ReposicionesPlantillaCurvas_BE) gives the caller a fresh object holding only the type's default values.

One edge case matters. A caller that currently tests for Nothing to detect "not found" would now always see an object. Before I rely on this, I still need to check how callers tell a new curve from an existing one, probably by the id property. A test should call Obtener with an idcurva that does not exist and check that it gets a non-null object. It should also check that an existing id still returns that curve's data.